The BusBarIcc persistence code, in the LogCataloguePersistance namespace, is cluttered with casts that do nothing. It repeatedly casts parBusBarIcc to ObjetEnregistrable before calling the save-state methods, and it writes (short)-1 when a literal would do. The noise makes the load, insert, update, delete and save paths harder to read and review. It also triggers redundant-cast warnings, and the same cleanup is being done across the other catalogue data-access classes. The code should read cleanly, with behaviour unchanged: the same queries, the same state transitions and the same -1 sentinel for IDBusBarIcc.

Right now every place that touches save state wraps the object in a cast, as in ((ObjetEnregistrable) parBusBarIcc). That covers IsEtatSauvegarde before loading, EtatSauvegarde after reading, inserting and updating, EtatSupprime after deleting, and IsEtatASupprimer in the save dispatcher. These casts are probably redundant because the bus bar type inherits those members from ObjetEnregistrable and nothing seems to hide them. Before dropping the casts I still need to confirm that parBusBarIcc's declared type is actually an ObjetEnregistrable subclass. I also need to confirm it has no `new` member with the same name, since that would change which method gets bound. Similarly, when the ID lookup returns no row, the code assigns (short)-1 to IDBusBarIcc. A constant int literal that fits in short converts implicitly, so the cast adds nothing. The cast would matter if the property were not short, but the reader path already casts the column to short when assigning it, which suggests it is.

I am choosing to remove the casts outright rather than add a typed local or a helper. The point is less ceremony, and the same pattern of dropping (short)-1, (short)0 and object casts around DBNull comparisons is being applied across the sibling data-access classes for consistency. I will leave the comparisons against -1, such as in the IDNonDefini guard and in the save dispatcher's check that IDBusBarIcc != -1, exactly as they are. I will not touch the query building or the reader column indices either.

There is no new behaviour to test. The useful check is that the project compiles without new warnings or errors. A round-trip test should confirm that loading a saved bus bar marks it saved, and that inserting or updating leaves it in the saved state. It should also confirm that deleting leaves it in the deleted state, that an object flagged for deletion is routed to Supprimer on save, and that a missing lookup still yields IDBusBarIcc == -1.